The collection payment screens, Cobranza por vendedor and Soldelin's Consultas/Abonar, misbehave when a user opens them from the main menu (Punto de Venta › Rutas y cobranza). Once a row's payment has been reset to zero, a later decimal payment such as 450.50 is refused when typed into its cell. Soldelin's payments also lack the session's user and register. The current tests miss both problems because they open the forms directly and write grid values without editing them. The screens should accept decimal payments, and the tests should reach them and type payments the way a user does.

The two collection tests in this class build frmReporteVendedor and frmConsultarAbonar with New and call Show. They pick index 1 in the seller or route combo, press Mostrar and Abonar, and then assign the ABONO cell's Value directly. They also set txtAbonos.Valor themselves. The shared helper, CargoDeJuanPerez, seeds a single REM charge of 500 under reference R-7. Because of these shortcuts, Grid_CellEndEdit never runs and the menu entry that opens each screen is never involved. The tests pass even when the real path is broken.

The real path has two faults. First, Grid_CellEndEdit in both forms resets an ABONO cell with an Integer 0. It does this when the payment exceeds the row's SALDO, and when the cell is empty before summing. Mono parses a cell's new text to the type of the value the cell already holds. So after such a reset, typing 450.50 is rejected because it is not an integer. Second, mnuPOSSoldelin_Click checks access 698 and opens frmMenuSoldelin, but it never builds a clsPOS. That is probably what loads the session's user and register, which Soldelin posts its payments with. A payment made through the menu would therefore lack them. Before relying on that, I want to confirm what the clsPOS constructor actually sets.

For the forms, the narrowest fix is to write 0.0 wherever CellEndEdit zeroes an ABONO cell. Parsing later text into a cell that holds a Double then accepts decimals, and the running sum is unchanged. I could also force the column's ValueType to Double, but that touches the grid setup in every form that has one, and the reset sites are where the Integer enters. In the menu, I create a clsPOS before showing frmMenuSoldelin. That is simpler than having each Soldelin form load the session on its own.

The tests need to follow the user's path. I'll drop the two direct-construction tests and their helper from this class. In their place goes a dedicated class that writes a Sesion.ini with a collector user and access 698 and 699. It seeds two remissions of JUAN PEREZ, 500 under R-7 and 300 under R-8, with the customer owing 800. It opens each screen by clicking through mnuPOS and mnuPOSRutas on frmMenuPrincipal. Payments go in through BeginEdit, the editing control's Text and EndEdit, so CellEndEdit really runs. Rows are found by their REF value rather than by position, since two charges make order matter. Aceptar is answered through a timer that says yes to each message and closes the results window. Any form left open is closed on Dispose. Keeping the old tests as well would only duplicate weaker coverage of the same screens.

Several cases are worth covering. A payment larger than the row's SALDO should reset to zero and show the message. A decimal typed after that reset should be accepted. Empty cells become 0.0 before the sum. With two rows, txtAbonos should total both payments rather than just one. The concepts EFE, CH and TRANS have to exist on a fresh company database, because a new company previously refused every payment. Whatever provides them probably lives outside these forms, and I need to check it.

The tests should pin down the following. Cobranza por vendedor posts the payment under EFE and lowers both the charge's SALDO and the customer's SALDO. Consultas/Abonar posts each row under the form chosen for it, such as TRANS, and books it in INGRESOS_EGRESOS. A typed decimal amount like 450.50 is accepted and saved.